The code that builds the source XML for electronic receipts (invoices, notes, line details and extras) is hard to read. Several methods name the loaded template file `source2`, which says nothing about what it holds. The note-line helper uses a misspelled local name. The sale price subtotal calculation converts a value to decimal even though it is probably already a decimal. I want these spots cleaned up so the names say what they hold, without changing the XML produced for any document. Other maintainers can then follow the template-filling logic more easily.

Today the generator reads small XML template files from the `GLOBAL\plantillaUBLORIGEN` folder under `this.PathFile` and fills them with string replacements. That happens in the extras block (`PlantillaOrigenExtras.xml`), in `getLineaNota` (`PlantillaOrigenNota.xml`) and inside the loop of `getLineasDetalle` (`PlantillaOrigenLineaDet.xml`). Each time, the raw template text goes into a local called `source2`. The name is probably left over from an example and hints at a `source1` that isn't there. In `getLineaNota`, the filled result sits in `LneaXLNota`, which looks like a typo of "LineaXmlNota". None of this is a bug, but it slows anyone reading the code.

The fix I have in mind is a pure rename. `source2` becomes `Plantilla` in all three places. The project already uses Spanish names like `PlantillaOrigenText` and `PlantillaLinea`, so "Plantilla" matches what the variable holds. `LneaXLNota` becomes `LineaXmlNota`. I'm not going to pull the repeated `File.ReadAllText` calls into a shared helper, or cache the detail template outside the loop. Both would be reasonable, but they change structure and I/O behaviour, and this pass is only about clarity. Reading the line-detail template once per item is wasteful, but it stays as it is for now.

The other cleanup is in the `TotSubPrecioVenta` calculation. It rounds `TotSubTotal - total_descuento_global + sumatoria_igv` to 2 places, and it currently wraps `TotSubTotal` in `Convert.ToDecimal`. Just above, `TotSubTotal.ToString()` is substituted into the template. I expect `TotSubTotal` to already be declared as `decimal`, in which case the conversion does nothing. I need to confirm its declaration before dropping the call. If it turns out to be a string or a double, removing the conversion would either fail to compile or bring in implicit-conversion problems, and then I'd leave it alone. The conversions on `bECPE.totales.total_descuento_global` and `sumatoria_igv` stay, since I'm not sure of those property types.

As for edge cases: `Convert.ToDecimal` on a decimal returns the same value, so rounding, sign and scale are unchanged, and the string put in for `**TotSubPrecioVenta**` should come out identical. Each renamed variable is local to its method or loop body. `Plantilla` in the extras block and `Plantilla` in `getLineaNota` live in different methods, so they can't clash. Inside the `foreach` of `getLineasDetalle`, the name is declared fresh on each iteration, as `source2` was. I still need to check that no outer scope in those methods already declares a `Plantilla`. C# rejects a local that shadows an enclosing local, and the compiler would flag that right away.

Nothing outside this file should need to change, because all the renamed identifiers are locals and the method signatures stay the same. The replacement tokens such as `**ExID**`, `**ExDato**`, `**NSerieCorrelativo**`, `**NTipoDoc**` and `**LnNroOrden**` are untouched, so the template files on disk keep working as they are.

A test should show that the output is byte-for-byte the same. I'd generate the source XML for a sample invoice with several items, a credit or debit note referencing a prior document, and populated extras (`forma_de_pago`, `formato_pdf`, `dirección`). Then I'd compare it with the output captured before the cleanup. It's worth including values where the subtotal, global discount and IGV produce more than two decimals, to confirm the rounding of `TotSubPrecioVenta` is unchanged.